When the updater's download fails, for example because the file is missing on the server or the network drops, it still goes on as if the download succeeded, and it probably records the new version. It should instead show a clear failure message and leave the saved version unchanged, so a broken update is neither reported as a success nor remembered as installed.

Right now wc_DownloadFileCompleted calls task() unconditionally. It never looks at e.Error or e.Cancelled, so a failed or cancelled WebClient download runs the same completion path as a real one. That path probably applies the update and saves Settings.Default.version. I'll add an early return at the top of the handler. When the download has an error or was cancelled, it recenters the window with positionMiddle, hides lbl_white and lbl_progress, sets lbl_icon to Resources.icon_error and lbl_status to "更新失败.请检查网络。". It then re-registers the events through EventReg so the user can retry, and disposes wc. Handling this in the completion handler, and not inside task(), keeps task() as the success-only path.

The test serves an update XML for version 2.0 that points at a missing.exe that doesn't exist. It clicks lbl_update and pumps until lbl_progress is hidden. It then asserts the exact status text and that Settings.Default.version is still "1.0.0".